The services read their feature settings under a jumble of names. AgreementService uses `_knobs` in one partial file and `_options` in another. UndercutService mixes `_settings` and `_tuning`, and AcquisitionService uses `_settings`. This makes it hard to tell which object a value comes from. Each service should refer to its own feature options under one consistent name, with no change in behaviour.

In this part of AgreementService, new agreements take ExpectedHours, BlockHoursAsked, DirectOfferHours and DirectOfferPercent from `_knobs`. The renewal path in the same class reads `_options` for RenewalOfferDaysBefore, Enabled and DirectOfferHours. Both appear to be the same agreement options, so one class names that object two ways. I'm settling on `options` here. It is probably the constructor-supplied value, and using it directly avoids keeping a second copy in a field. In the sibling services I'm aligning to `_options` instead. I'm choosing rename over adding aliases, because aliases would keep the confusion alive. The other services and partial files need the same treatment, and any leftover reference to `_knobs` or `_tuning` should fail to compile.

One edge case needs care. AgreementService also has a separate `_settings`, passed next to the options into RenewalEarned and RenewalPercent. That is a different object and must stay as it is. No value changes, so existing tests should still pass. The behaviour worth pinning down is that a direct offer expires DirectOfferHours after `now`: with 48 hours, an offer made at noon expires at noon two days later. A direct offer should also still carry DirectOfferPercent.